In the import configuration view of the road generator, a mapping's valid flag and its target path do not update on screen when they change in code. When a mapping is re-checked against the traffic object library, or when its target is repaired and gets a new relative path, the view keeps showing the old flag and the old path. The user only sees the right state after reopening or rebinding the view. The view should reflect these changes as soon as they happen, so users can trust what they see while fixing broken mappings.

Right now MappingBase.IsValid and MappingTarget.RelativePath are plain auto-properties. IsValid is marked XmlIgnore, so it is runtime-only state that is probably computed when the configuration is loaded or checked. RelativePath is serialized and defaults to string.Empty. Neither class implements INotifyPropertyChanged, so a WPF-style binding reads each value once and never hears about later writes. That is why a re-check or a repair leaves the grid stale.

My plan is to make both classes implement INotifyPropertyChanged. Each of these two properties gets a backing field and raises PropertyChanged only when the value actually differs. That avoids redundant UI refreshes during bulk validation. The backing field for RelativePath keeps the string.Empty default, so serialization and existing callers see no difference. The event needs no XmlIgnore because XmlSerializer skips events, and the properties keep their current attributes. Another route would be to wrap the mappings in separate view-model objects or to refresh the whole collection after every check. Both would duplicate data or lose selection and scroll state in the view, so notifying from the data classes is the lighter fix. I'm not turning the other properties, such as the OpenDRIVE type or the Guid, into notifying ones. Only the two values that change after loading need it.

Elsewhere, the bindings probably still need a look to make sure they are OneWay or TwoWay rather than OneTime. Anything that swaps the whole MappingTarget instance instead of setting RelativePath would still not notify, so the repair code should set the path on the existing target. A test should subscribe to PropertyChanged and check three things: setting IsValid or RelativePath to a new value raises the event once with the right property name, setting the same value raises nothing, and an XML round trip of a mapping gives the same output as before.